Boss, regular enemy and player character classes each carry their own copy of the same small routines: forcing idle in place, ticking down the damage-acceptance timers, reading HP as a percentage of maximum, and computing a point a given distance short of a target. The copies are identical in effect, so any fix has to be made three times and they can quietly drift apart. These routines should live once, in the shared character base, with every character type behaving exactly as it does today, including bosses that override idle and the player's extra damage timer.

Right now CActEnemyBoss and CActEnemy each define ExecAiForceIdle, ExecDamage, GetHpFrame and CalcTgtPosRange, and CActPlayer defines its own ExecDamage. The bodies match in effect: force-idle resets m_mani_move, sets it to FORCE_IDLE with zero speed, targets and corrects to the current m_model.m_pos with the current m_rot_y, then resets m_mani_attack; ExecDamage decrements any positive timer in m_damage_pl, m_damage_en (40 entries) and m_damage_enb (5 entries); GetHpFrame turns m_hp over m_param.hp into a 0–100 figure, breaking into the debugger and returning 0 when the max is zero; CalcTgtPosRange steps back from end_pos along the start-to-end direction by range. One textual difference is that the boss and player loops over m_damage_pl use a literal 6 while the enemy uses CActCharaBase.ACT_CHARA_PLAY_COUNT_MAX_6, which is presumably also 6; I should confirm that before the boss and player start depending on it.

I will move the enemy's versions into CActCharaBase and delete the copies. The base file only imports System, so it needs a Vector3 alias for UnityEngine.Vector3. CActEnemy simply inherits everything. CActEnemyBoss is the awkward one: its ExecAiForceIdle is virtual, and the comment that each boss thinks in its own way suggests boss subclasses override it. Rather than making the base method virtual and changing how CActEnemy's calls dispatch, I keep a boss-level method marked new virtual that just calls base.ExecAiForceIdle, so existing boss overrides keep working unchanged. The player still needs to decrement m_damage_my, so its ExecDamage becomes a new method that calls base.ExecDamage and then handles that one timer.

The cost of using new instead of override is that a call made through a CActCharaBase reference reaches the base version, skipping boss overrides of force-idle and the player's m_damage_my tick. Today no such base-typed call can exist because the base had neither method, but I should still check callers after the move and keep them typed to the concrete class. GetHpFrame and CalcTgtPosRange are non-virtual and identical, so nothing else should notice.

A test should pin down that after ExecDamage every positive timer in all three arrays drops by one and zero timers stay at zero, for enemy, boss and player, and that the player's m_damage_my also drops. GetHpFrame should give 78 for 390 of 500 and 0 when the max HP is zero. CalcTgtPosRange should land range units short of the target, keeping the target's y, and force-idle should leave the move state as described for both enemies and bosses.